Page and hotel access checks in the views and view models pass bare numbers to the data service, for example page 6 with hotels 1, 2 and 3. Only the comments say what those numbers mean, so it is easy to pass the wrong page or hotel. The call sites should name the page and the hotel they check, with no change to which ids are sent or to what users can see.

In this comparison view, the tab setup awaits four access checks. It calls `AccesoPageAll(6)`, then `AccesoHotelPage(6, 1)`, `(6, 2)` and `(6, 3)`. A comment explains that hotel ids 1 to 3 match tab indexes 1 to 3. The same pattern appears with literals 1, 2, 3 and 4 in the facturado, dato técnico, disponibilidad and online code, and in the comparison view model. The meaning lives only in comments such as "3 es la id de la page disponibilidad", and those are easy to get wrong.

I will use shared named values for pages and hotels, `PosiblePage` and `PosibleHotel` in `LANNETRA.Common.Helpers`, so every project refers to the same names. Because `DataService` still takes ints, each call site casts the enum member explicitly. Doing this leaves the service signatures alone. Here I import the namespace and use `PosiblePage.ComparacionPage` together with `Nord`, `Ovest` and `Stadio`. The key point is that the enum values must match the old literals exactly: ComparacionPage must be 6, and Nord, Ovest and Stadio must be 1, 2 and 3. If they don't, the check silently lands on a different permission row, and because of the comment above, the tab mapping also depends on them. A test should pin each enum member to its old integer so no numbering shift goes unnoticed. The other files that use these literals need the same edit.